Several callers need to tell contract kinds apart that the ContractType enum cannot express: contract group, subcontract, incoming invoice, over-metering, production plan prognosis, project contract, and the connected project service's project standards. They should be storable in the existing tinyint Project.ContractType column.

ContractType is a byte flags enum; Regular is 1 << 5 and Ns8417 is 1 << 7, among others. The callers only compare these kinds and switch on them, never combine them. So I give them plain byte values that skip the single-bit values the flags use: 3, 5, 6, 7, 9 through 15, and 17. I keep the underlying byte type because a wider enum would no longer fit the tinyint column. I am putting ContractGroup at 1, which is itself a single bit. The comment I am writing says all eight bits belong to flags, so I still need to check whether any flag is 1 << 0. If one is, ContractGroup collides with it.

The main edge case is that values like 3 or 7 share bits with the flags. Any HasFlag or bitwise test on a stored value would therefore give wrong answers. I need to look at the existing callers and make sure they compare with equality only. The new members also have no Display attribute, so display code probably shows the raw member name for them. A test should check that each new value differs from every flag and from the other kinds, and that each one round-trips through the byte column.